Levels whose header gives different width and height values load wrong: the two dimensions are swapped, so the tile grid comes out with the wrong shape and the rows and columns end up misplaced. The loader should read the header's dimensions in the correct order so that non-square levels load as they were authored.

The loader reads the first line of the level file, which looks like "name[A][B]", and splits it on '[' and ']'. That puts A at index 1 and B at index 3. Right now index 3 goes into levelHeight and index 1 into levelWidth. The comment beside it also claims A is the width. The actual format is height first, then width, so every non-square level gets its dimensions flipped. Square levels hide the bug. I'll assign splits[1] to levelHeight and splits[3] to levelWidth, and fix the comment to match.

The tiles array is currently allocated as new Entity[levelHeight, levelWidth]. The fill loop with i and j, and the code that draws or queries tiles, probably index it as [x, y]. So I'm reordering it to Entity[levelWidth, levelHeight] rather than touching every access site. I still need to check that i runs across the width in the loop below. A test should load a small non-square level and assert the array's lengths and the position of a known tile.